The small icon bundle ends up owned by the city map's teardown, which hands it over to whichever race is current. Whether the race card screen has its icons therefore depends on which screen it replaced. The race should own those icons itself, the same way the chest opening does, so that the map's teardown no longer has to know about races.

Today the map teardown unlocks the cityMap atlas, unloads map_textures and then treats icon_small specially. If DB.Race.Race.currentRace is set, it hooks the race environment's eventProcessing and unloads icon_small only when the state is remove. Otherwise it unloads the bundle if it exists. So a race that replaces the map, such as region A's first expert race, deals its cards from icons the map happened to load. A race entered some other way has no such guarantee. The map is carrying a special case that belongs to the race.

I'm making the race environment load icon_small through LanteTra.BundleManager in its setup, before the sound asset chain starts, and unload it in its release next to icon_big. The map then just unloads icon_small whenever the bundle exists, with no callback. Timing needs a look: the race loads the bundle before the map unloads it when the map is the screen being replaced. I should check that LoadBundle and UnloadBundle count references rather than freeing outright. A test should enter the race from the map and from another screen, and check the cards have icons and the bundle is gone after the race is released.